The console sundial program crashes with an unhandled exception when the latitude or longitude offset is empty or not a number. It should instead report the bad input, print no hour lines, and exit with a non-zero code.

Right now Main reads each value with Console.ReadLine and passes it straight to Convert.ToDouble. Empty text or something like "abc" makes that call throw. Nothing catches the exception, so the program dies with a stack trace instead of a readable message. I'll switch both reads to Double.TryParse. On failure the program prints "Not a number: " followed by the input, sets Environment.ExitCode to 1 and returns from Main before the hour-line loop runs. Wrapping the conversions in try/catch would also work, but TryParse makes the check explicit and matches what the WPF front end is getting for the same kind of input.

One edge case is an empty line: it should print "Not a number: " with nothing after it. Since Main returns early, ExitCode and the printed message are the only ways to signal failure. Tests should run Main with an empty latitude and, separately, with a non-numeric longitude. They should assert both messages, the absence of "Hour:" and an exit code of 1. Afterwards they must reset ExitCode so other tests aren't affected.